Some local names in the VOR view model are misleading, and one expression carries a cast that is not needed. The variable `inModel` holds the cells whose sources are missing from the current drawing, which is the opposite of what its name says. Its companion `who` holds block titles, not people. Readers of the pre-write warning logic get confused. These names should say what they hold. Behaviour, including the message text, must stay exactly the same.

In the write path, the code first gathers toWrite and outdated with Distinct, then keeps the cells whose Missing list is non-empty, and stores them in `inModel`. That name suggests the cells are present in the model, but they are the ones that reference things absent from the current drawing. The joined string of the titles of up to six distinct missing entries is called `who`, which is unclear. I'll rename them to `withMissing` and `absent`. The Ask message, the YesNo warning and the later handling that drops only the affected cells stay as they are. Every use of the old names has to move with them, including the List(...) call and whatever follows the Ask in that block, so I should check the rest of the method for references.

Separately, BlockList casts BlockNodes to IEnumerable<BlockNode> in the true branch of the conditional. The false branch yields a List<BlockNode>, and the property's declared type is IEnumerable<BlockNode>, so the conditional probably gets its type from the target and the cast is redundant. I need to confirm it still compiles under the project's language version. No test can catch a pure rename. The existing tests should pass as they are, and the warning text has to come out unchanged.